Three problems in the page editor need fixing and covering by tests. When a folder outside the book is refused, the "Nouveau fichier" button stays visible even though no folder is selected. A page whose image source is in quotes, as in SRC="photo.jpg", written by something other than this form, is read back with the wrong image name, so its preview fails. A saved page's meta tag always says windows-1252, whatever encoding the file is written in, so browsers can decode it wrongly. The wanted result: the button is hidden on refusal, quoted sources read back cleanly, and the declared charset matches the file.

When the folder dialog returns a folder outside the book, the form shows the "Ce dossier n'est pas un sous-dossier de ce livre" warning and clears currentDir. It does not touch btonNouveau, so after browsing an empty sub-folder, where the button is shown, a refusal leaves it visible. The refusal branch should hide it too. The existing test wrote its three page files before the refusal, so it never reached this state. I move the file writes after it, first browse Chap1 while it holds no pages, check that the button is visible, then refuse and check that both the list and the button are hidden.

For the image source, the reader handles a quote or apostrophe after SRC= by starting one character past it. It ends the name at IndexOf("BORDER") - 1, which is the space before BORDER, so the closing quote stays in the name. The end has to move back one more place. The form always writes the source unquoted, so only hand-edited or outside pages show the problem. The test therefore makes guillemets.html by copying centre.html and putting quotes around photo.jpg. Then it checks that labNomImage reads exactly "photo.jpg" and opens the preview, which would probably fail to find a file whose name carries a stray quote.

For the charset, Entete1HTML hard-codes windows-1252, and the save path writes the file in the encoding picked in the combo box. Replacing "windows-1252" with the encoding's WebName at save time keeps the header template in one place. The comment next to the template also needs updating. The UTF-7 test already checks that every byte is ASCII. It should also check that the decoded text contains "charset=utf-7'>", which pins both the name and the closing quote of the content attribute.

Some nearby fixes go in alongside. When the book's name also appears earlier in the path, IndexOf(NomLivre) would land in the wrong place, so the search should start past DossierLivre when currentDir begins with it. Reading a page should stop early when ouvertureFichierHTML returns an empty string, instead of parsing nothing. The image window's picture box should take coulFondImage, not the form's background colour. Those need their own checks, and I still need to see whether the current tests reach them.